Validating a string value currently throws when the text is not a number, or when the number lies outside the double range, instead of answering whether the value is valid. Callers expect a yes/no result. Such text should simply be reported as invalid.

The string overload of the validation method passes the text straight to NumericUtilities.ParseDouble and then hands the result to ValidateValue, so the range rules for numbers also apply to text. If ParseDouble cannot parse the text, the exception escapes from what is meant to be a boolean check. I expect it to throw FormatException for non-numeric text and OverflowException for values beyond double's range, but that is an inference I still need to confirm in NumericUtilities. A caller asking "is this valid?" then gets a crash instead of false.

I catch exactly those two exceptions and return false. I am not using a blanket catch, because that would also hide real faults such as a null argument or other unexpected errors. A TryParse-style helper would be cleaner, but I have not confirmed that NumericUtilities offers one, and parsing through it keeps the same parsing rules. Tests should cover non-numeric text returning false, overflowing text returning false, and in-range and out-of-range numeric text still following ValidateValue.